In the skill-slot branch of PlayerInputController, the code that mirrors a picked skill into the external skill bar builds throwaway locals: one for the slot's name string and one for the unit scale vector. This makes a short block harder to read. Tidy it so the intent reads at a glance, with behaviour unchanged.

In this case branch the code reads Weizhi, 外置技能栏 and 默认技能栏外貌 from the picked item's SkillSlot. It then formats Weizhi into a local string, text, and passes it to TransformHelper.FindChild to find the matching child of the external bar. Near the end it builds a local Vector3 of ones just to assign it as the child's localScale. Each of these locals is used exactly once, and neither adds meaning beyond what the expression itself already says. I want to inline the interpolated $"{Weizhi}" into the FindChild call and the new Vector3(1, 1, 1) into the localScale assignment.

Behaviour should be identical. The string is formatted the same way, the same child is looked up, and the same scale is written. The null fallback for 默认技能栏外貌 is left as it is, and so is the SetItem call. Nothing outside this branch refers to text or scale, so nothing else needs to change. A check only needs to confirm that dropping a skill still fills the external bar slot named after its position, at unit scale.